The financial document edit screen never gets the dossier's buyer and supplier parties, nor a document's buyer company id and dossier id. The screen cannot show who the parties are or work out who may act on a document, and a save loses those ids. Both should carry through from the service into the screen's models.

The adapter that maps a dossier data contract onto its model fills the financial documents and audit fields, and its per-document mapping fills scalar fields such as State, StateByFinancialEntity and SupplierCompanyId. It takes no notice of the dossier's new Buyer and Supplier party references. The per-document mapping also leaves BuyerCompanyId and FinancialDossierFinancialDocumentsId unset, even though the contract now carries both. The screen's buttons probably key off the supplier's company code, so the parties have to reach the model.

I'll guard Buyer and Supplier with a null check, as the other child sections are guarded, and pass the existing target value into the party-reference Transform so a model that is already filled is updated in place rather than replaced. That overload also returns the target unchanged when the source is null. It maps the referenced party and its owner company through the references adapter, which now copies the company Id as well. The save-side Transform needs to send the two new ids back. A test should confirm that a round trip keeps BuyerCompanyId and the dossier id, that null parties leave the models alone, and that a supplier's owner code reaches the model.